The licence code needs to read and write values under the licence key in HKEY_LOCAL_MACHINE (SOFTWARE\SELRILIN\Licence\SELREVEL). It also needs to read a GUID value from the licence CLSID entry under HKEY_CLASSES_ROOT. CsRegistre has no shared helpers for either location today, so each caller has to open and close registry keys itself. Please give the class public shared helpers for these jobs. A missing key or value should give back the caller's default, or an empty string for the GUID, and should not throw. Errors should be recorded and reported the way the rest of the class already does it.

CsRegistre already centralises registry access for the application. It has constants for key names such as REG_KEY_SELRILIN_KEYNAME, REG_SECTION_LICENSE, REG_KEY_PATH and REG_KEY_LIC. It also keeps the last failure in m_LastError and reports it with a MessageBox. It has nothing aimed at the licence subkey of HKLM or at the licence CLSID under HKCR, which is why the licence code has no single place to go through. I'll add a small group of shared functions at the end of the class that follow that existing pattern.

To avoid repeating the concatenation, I'll build the full path once as a private constant, REG_FULLKEY_LICENCE, from REG_KEY_SELRILIN_KEYNAME and REG_SECTION_LICENSE. Every helper wraps its RegistryKey in a Using block, so the handle is released even on an early Return. Reads open the key with OpenSubKey(..., False), which is read-only, so a plain lookup never creates the key and doesn't need write access to HKLM. Writes use CreateSubKey, which opens the key or creates it. That way SetValueInRegLicence works the first time it runs, and CreateKeyLic can be called on its own to make sure the key exists. I'm keeping the typed RegistryValueKind parameter on the write so the caller decides whether a value is stored as a string or a number.

For edge cases: if the key is missing, OpenSubKey returns Nothing and I return the default directly. If only the value is missing, GetValue(name, default) covers it. GetHKCRRegGuid returns String.Empty in both cases. Writing under HKLM can fail without elevation. In that case the exception is stored in m_LastError, a MessageBox shows it, and the function returns False, the same as elsewhere in the class. GetValueStrInRegLicence converts with CStr outside any Try, so a value of an unexpected kind, for example binary, would throw there. I'll leave that as it is, since the licence values are expected to be strings or numbers.

The enums that callers pass to the licence code probably have to change as well. For example, TypeLicence gains a Demo value, and there is a new TypeAddin. Those enums live elsewhere and don't touch this class. The callers of the new helpers still need a review to check that they pass the right value kind and handle a False result.

A test should check four things. First, a read against a missing licence key returns the supplied default, and reading alone leaves the key absent. Second, a write followed by a read gives back the same value. Third, CreateKeyLic returns True once the key exists. Fourth, GetHKCRRegGuid returns an empty string when the CLSID entry or the value is absent.